In the Morbot King fight, the intro of each bot's turn ignores the King. It should taunt before the first bot comes out of its portal, and then walk on while each later bot comes out. Without that, the fight opens flat and the King is left standing between bots.

The scene builder for the Morbot King context sets up lane anchors and replaces the Play state with GamePlayMorbotKingPlayState, wiring m_MorbotKing into it. The Intro state, though, stays whatever generic intro the base scene carries. Nothing in it knows about the King, so it cannot trigger a taunt or keep the King walking. I'll add a MorbotKing-aware intro state deriving from GamePlayIntroState and overriding StartIntroSequence. When GamePlayContext.PreviousCharacter is null, it plays the taunt and releases the character on its callback. Otherwise it starts the walk cycle and releases right away. The builder then replaces "Intro" with it and sets m_MorbotKing, the same way Play is wired. I won't fold this into the Play state, because the release timing belongs to the intro.

A test should check the first-bot path. Once the state reaches PLAY, the legs should be playing WALKING_BACKWARDS, and the step sound (a "KingStep" clip in AudioManager's SFX sources) should be heard a little later. After hurting the King by the first bot's share, the next bot's INTRO should find the legs in WALK.